Converting an SVG-style elliptical arc into a path geometry draws nothing useful. The helper computes the centre and sweep but only overwrites the geometry's transform with a rotation, and never adds the arc itself. Arcs should appear, going the right way, and existing geometry transforms should be left alone.

Right now, in PathGeometryHelper, the method computes the centre (cx, cy), the radii and a sweepAngle that is folded into range whenever its magnitude exceeds 180. It then ends by building a Matrix that translates to the origin, rotates by rotationAngle and translates back, and it assigns that to pathGeom.Transform. That assignment replaces any transform the caller had already set, and no figure is ever added, so the arc never appears. The sibling ApplyArcRotation method elsewhere has the same flaw, and it even adds an empty ArcSegment starting at (0, 0).

I'll stop touching Transform and instead add a new PathFigure that starts at startPoint, holding an ArcSegment to endPoint with Size(rx, ry) and rotationAngle. The segment applies the ellipse rotation itself, so I don't need the matrix. isLargeArc comes from Math.Abs(sweepAngle) > 180, and a positive sweep maps to Clockwise, since it runs clockwise on screen. The other method needs the same fix, using dtheta, and its doc comment should change to match. Tests should check that a figure with one arc segment gets added, that the direction and large-arc flag follow the sign and size of the sweep, and that an existing Transform stays as it was.